Adding a custom permission name to a section (for example "Publish") is not reflected in permission objects that were already loaded. A permission read earlier keeps its old set of names, so the new name cannot be checked or granted. Added names should appear without reloading the object.

Right now the PermissionInfo Properties getter loads its CustomPropertyCollection once from PermissionCustomPermissionController for the current _Path and stores it in _Properties. It never reloads it, even if Path changes later. When a PermissionInfo sits in a cache and an admin calls AddPermissionName for the section, that instance still holds the old collection. A check such as AccessCheck("Publish"), or setting that permission, then works against a list that lacks the name. I could add invalidation hooks to each instance, but the controller probably already caches per path. So I will drop the field and call GetCustomProperties(_Path) on every access. This also removes the stale-path problem. Whether the controller's writes actually clear its cache still needs a look.

The same pattern exists in the category and document Properties getters and in the category Permissions getter. All of them should read through their controllers in the same way. For categories, the getter should keep reading the _Path field so that an unset path still does not raise PathNullityException. A test should add a permission name after an existing permission has been loaded. It should then assert that the editors' entry reports Deny for that name, that it can be set to Allow and updated, and that a category below the section then authorizes it.